The invoicing viewer's invoice of sale orders is handled as its own document kind with a free number (94, "franchisee invoice"). It is really the customer invoice, and should be treated as one, so it prints and saves like the customer invoice.

Right now the enum gives FranchiseeInvoice its own value, 94. That number is one of the free ids taken after the work center's own ids (EnumDocuments, up to 83), and the summary above ServiceReturnRequest lists the franchisee invoice among the kinds no caller fixes a number for. But the document the invoicing viewer builds is the invoice of sale orders. Its Select Parents tool picks the open sale orders, which are the invoice's parent type. So it is the customer invoice, and a separate number probably sends it down a path of its own. I can alias FranchiseeInvoice to InvoicingCustomerInvoice rather than delete it, which keeps existing references compiling. I will also drop it from the free-number summary and document what it means. Nothing else takes 94 now, so the gap is harmless.

Elsewhere, the ORM processor needs a schema for InvoicingCustomerInvoice. No schema class names it, so it returns a DataSet named after the invoice's element, the root its restore reads back. A test should pin down that FranchiseeInvoice equals InvoicingCustomerInvoice. It should also check that an invoice saved this way round-trips through restore with the right root name. Any switch on these enum values probably needs a look, since duplicate case labels would now collide.